Every level-up currently grants a daily challenge league reward, even when the new level falls in the same league as the previous one. The league prize and its "unlocked today" record should happen only when a level-up actually moves the player into a new league.

Right now CheckAndRewardLeagueIfAvailable looks up the league identifier for the new playerLevel. Its only bail-out is when that identifier is null or empty. For any level that maps to some league, it appends the identifier to otherPrizes and records the previous level's league as unlocked today. Leagues probably span several levels, so going from one level to the next inside a league hands out the league prize again.

The fix is to also return levelUpRewards unchanged when the new level's identifier equals the identifier for PlayerData.Experience.PreviousLevel. That reuses GetIdentifierForPlayerLevel, so no new lookup logic is needed, and I'll update the summary comment to match. I still need to check that PreviousLevel is already set to the pre-level-up value when this runs. If it is updated first, the check would suppress every reward. A test should cover three cases: a level-up within one league leaves the rewards untouched, crossing into a new league adds the identifier once, and a level with no league still returns early.